Several names in the main form don't say what they do, and this makes the form hard to read and maintain. The public methods that show and hide the main window are called Show1 and Hide1. The keyboard hook's handler is called KeydOWN, with odd casing. In the language-file import, the variable that holds the Desktop path is called myDocuments. These methods and the variable should get clear, conventional names that match their purpose. The main form's behaviour must stay exactly the same, and so must its callers in the shower form and the tests.

Today the main form has a public pair, Show1 and Hide1, that are more than a plain Show and Hide. Show1 hides formShower before showing the form and sets Opacity. Hide1 hides the form and shows formShower again. So the shower and the main window are never visible together. The doc comment says this, but the names carry none of it. A reader reaching Hide1() in the closing handler, the resize handler, the mouse-down handler, the tray menu items or the action paths has to jump to the definition to learn that a second window appears. The keyboard hook handler is wired up in the constructor as KeydOWN. The casing is unclear and breaks the usual control_Event pattern that the other handlers in this form follow, such as button1_Click_1 and FormMain_MouseDown.

The fix is a straight rename with no change in behaviour. Show1 becomes ShowMainWindow and Hide1 becomes HideMainWindow. Those names say which window is meant, and the doc comment can then describe the shower toggling in terms of them. I considered folding the shower logic into overrides of Show and Hide, or into a VisibleChanged handler. But that would change what every plain Show() call does, possibly including calls the framework itself makes. It would also be a behavioural change hidden inside a cleanup. Keeping explicit, named methods keeps the intent visible at each call site. For the hook handler I use keyboardHook_KeyDown, matching the field name and the designer convention. Its first parameter goes from obj to sender, which is the standard name.

In the import handler, the local variable myDocuments actually holds SpecialFolder.Desktop. That name is simply wrong and would mislead anyone who later changes the initial directory, so it becomes desktop. While there, I notice that the nearby comment says GetFolderPath returns an empty string rather than null, yet the fallback checks only for null. That mismatch deserves its own look later. I am keeping this work to renames, so the variable's uses change and nothing else.

The edge to watch is reach beyond this file. Show1 and Hide1 are public, so every external caller has to move with them. FormShower_Click calls FormMain.obj.Show1(), and the UI tests call main.Show1() in several places: the about, start, action and options tests. Each of those has to switch to ShowMainWindow in the same change or the build breaks. I should also search the designer file and any resources for a string or event wiring that names KeydOWN or Show1. The hook subscription is in code in the constructor and updates with the rename, but a reflective or designer reference would not fail at compile time.

Inside the form, every internal Hide1 call site switches over, and none of them changes its condition. That includes the HideAfterAnyAction checks, the minimize check in the resize handler, the else branch that cancels closing, the toggle that shows and restores WindowState to Normal when not visible, ButtonHide_Click, the URL-opening path that also closes formOptions, and the tray menu handlers.

For tests, the existing suite is the right guard because it runs these paths end to end. StartTests checks that the form starts hidden, and where formShower sits, before showing the main window. ActionTests shows the form, minimizes it and asserts it is no longer visible. The options and about tests open dialogs after showing the main window. If they all pass after the rename, shower and main window still alternate as before. A useful extra assertion is that formShower is hidden right after ShowMainWindow and visible right after HideMainWindow, which pins down the toggling the new names now promise.